Several gauge readouts are wrong. Engine-hour values that should appear as zero-padded, one-decimal numbers (for example 9000 seconds showing as 0002.5) instead show raw unformatted numbers. Elapsed-time counters roll back to 00h once a total passes 24 hours. With the micro dash open, the second engine's RPM is written into the port RPM label, so the starboard label never updates. Operators need these readings to be correct.

The engine-hour paths all call string.Format("{0:0000.0}", value.ToString()). Custom numeric format strings apply only to numeric arguments. Once the value is turned into a string, the pattern is ignored, so the pane gets whatever ToString produced, with no padding and no rounding to one decimal. The fix is to pass EHValue and answerf themselves. I expect EHValue is numeric, but I still need to confirm its type, because a string would ignore the pattern just the same. Another file has the same ToString mistake, and it has a dashes value that needs converting to a number before it is formatted. Culture still controls the decimal separator, as it did before. The trailing comment mentions ".xx", but the pattern gives one decimal, and one decimal is what's intended here.

The time converter builds its text from TimeSpan.Hours, which is only the hours part after whole days are removed. So 90000 seconds reads 01h instead of 25h. Casting TotalHours to int gives the full count, and D2 just widens past 99. In the RPM2 branch, the call to SetPortRPMLabel is a copy-paste slip. It should update the starboard label. Tests should pin down that 9000 seconds formats as 0002.5 and that 90000 seconds gives 25h:00m:00s. A third test should check that RPM2 updates only the starboard label on the micro dash.